The singleton backing field in the update-notification window handle holder is called `_ResultWindowHandleHolder`, which reads as if it belongs to a different "result" holder. The name should match the class it holds, so the code is not confusing to read or maintain. Behavior must stay the same.

UpdateNotificationWindowHandleHolder keeps its single instance in a private static property named _ResultWindowHandleHolder. Get() creates the instance on first call when that property is null and returns the same instance afterwards. The name suggests a "result" window, probably left over from a similar holder class. It has nothing to do with update notifications, so it misleads anyone reading the class. The fix is a pure rename to _UpdateNotificationWindowHandleHolder, which matches the class name.

I keep the property private and static, and I leave the lazy null check and the private constructor calling base() unchanged. That way callers of Get() see no difference. I am not touching the singleton pattern itself, for example making it thread-safe, because that would be a behavior change outside this cleanup. The member is private, so only the references inside Get() need updating. No other file should refer to it, but a quick search will confirm that. A test would only pin down that repeated calls to Get() return the same non-null instance.